The settings dialog mixes up its folder values. Asking for the layout value returns the collect folder, and asking for the collect value returns the default layout file. The "save for all" option setter also does nothing, so it is never stored or shown. Callers should get the value they ask for, and the checkbox should reflect what was set.

In SettingsForm the accessor names are crossed over. GetLayoutFolder and SetLayoutFolder read and write collectFolder and txtCollectFolder. GetCollectFolder and SetCollectFolder read and write layoutFile and txtDefaultLayout. SetSaveForAll has an empty body, so GetSaveForAll keeps returning whatever saveForAll already held, and chkSaveForAll never changes. The bodies themselves are correct for their fields. The fault is only in which name sits on which body, so I swap the two pairs of names rather than rewrite the bodies. SetSaveForAll needs to assign saveForAll and set chkSaveForAll.Checked, the same way the other setters update both the field and the control.

Existing callers may have been written to match the crossed behaviour, for example by calling SetLayoutFolder to fill the collect box. I still need to check them all, probably including the new main window's settings handling. A test should set each value through its setter, then check that the matching getter returns it and that the matching text box or checkbox shows it, with no value appearing in the other pair.